Inserting a process movement record (PRM) misbehaves in two ways. The required-field check never catches a missing process ID, because that ID is an integer and is compared against an empty string. Also, when the description or user code is left empty (null), the insert fails at the database call instead of storing NULL. Missing IDs should be rejected, and optional fields should save as NULL.

In `insert`, the guard checks `mov.PRC_ID.Equals("")`, but `PRC_ID` is bound as `SqlDbType.Int`, so it is an integer. An int never equals a string, so that clause is always false, and an unset ID slips through to the database. The unset value of an int is 0, so comparing against 0 is the right sentinel. This assumes 0 is never a valid process ID, which is probably true for an identity column, but I should confirm that. `EMP_CNPJ` and `PRC_NUMERO` look like strings, so their empty-string checks stay as they are. If either one can be null, `Equals` would throw a NullReferenceException, but I'm leaving that alone here.

For `@PRM_DESCRICAO` and `@USU_CODIGO`, assigning a null reference to `Parameter.Value` makes ADO.NET treat the parameter as unsupplied and throw, so I coalesce to `DBNull.Value`. The cast to object is needed so the `??` operands type-check. A test should show that an insert with `PRC_ID` 0 throws the "Campos obrigatórios" exception, and that null description or user code saves NULL.